Several identifiers across the ConfigMgr dialog-box code are misspelled. Examples are the record log's public `firstTym` flag, the shared helper `utils.IsQueryExcutedSuccessfully`, the `Eventss` severity enum, the `SchduleModifyMessage` form, and locals such as `sitegServerList` and `colan`. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In the record log form, `firstTym` is a public field. It is set to true before a new details window opens, and `SendDataToChildForm` checks it to decide whether to call `smd.UpdateData(this)`. The navigation form sets `rl.firstTym = false` from its Next and Previous handlers. Because the field is public and written from another class, renaming it means updating those writers as well. The same holds for the static `utils.IsQueryExcutedSuccessfully`, which is called from several dialogs and from inside utils itself. It is also true of `LogToConsole`'s `Eventss` parameter type and of the `SchduleModifyMessage` class and its constructor.

I am doing a plain rename rather than adding correctly spelled aliases and keeping the old names. Aliases would leave both spellings in use. There is probably no consumer of these names outside the project, but I still need to check that before dropping the old ones. Nothing about the logic changes: the same checks and the same `firstTime` true/false flow remain. The test is that the project builds with no leftover references to the old names. The record log's details window should still refresh when the user steps between rows.